Exporting Comli/Modbus register lists more than once in the same session produces wrong output. The register name and data format columns keep entries from earlier exports, so they drift out of line with the position and address columns. Each export should start from empty columns.

The helper keeps four column buffers as fields that are reused across calls: m_Pos, m_RegAddress, m_ModbusRegName and m_ModbusDataFormat. ClearAllList is the reset point, but it only clears m_Pos and m_RegAddress. The doc comment even admits that the name and format lists keep growing. After a second export, those two lists hold the old rows followed by the new ones. Anything that indexes the four lists side by side would then pair names and formats with the wrong positions and addresses. It could also emit extra rows.

The least invasive fix is to have ClearAllList clear all four lists. I could instead allocate new lists per call, but the fields are built to be reused, and callers already rely on ClearAllList as the reset. I'll update the summary comment to say that all four lists are emptied. A test should run two exports in a row and check that all four lists have the same count, and that the second export holds only its own rows.